The border bitmask that describes cell edges (top, bottom, left, right and the two diagonals) is spread across the code as bare numbers such as 1, 2, 4, 8, 16 and 32. The style writer, the merge handling and another border writer each repeat them. This makes the code hard to read, and one mistyped bit would quietly draw the wrong edge. The meaning of each bit should live in one shared place. Output must stay exactly the same.

Today the style writer checks mask bits by literal value: 32 means diagonalUp, 16 means diagonalDown, 4 left, 8 right, 1 top and 2 bottom. The merge code clears 1, 2, 4 and 8 on covered cells and 2 and 8 on master cells, and the other border writer pairs names with the same numbers. Only the comments tie these numbers to edges. I'll refer to named edge constants on TableModel (EdgeTop, EdgeBottom, EdgeLeft, EdgeRight, EdgeDiagDown, EdgeDiagUp) everywhere, with the same values, so every file draws from one definition. Keeping plain int constants rather than a flags enum avoids casting at the places that already do int arithmetic, like BorderMask and DiagonalMask.

The diagonal element check still uses 48. That is the combined diagonal bits, so it stays correct. I could write it as EdgeDiagUp | EdgeDiagDown later for consistency. I must make sure DiagonalLeft maps to EdgeDiagDown and DiagonalRight to EdgeDiagUp, which keeps 16 and 32 as they are now. A test should write bordered, merged and diagonal cells and check that the border XML is unchanged byte for byte. It should especially check the diagonalUp and diagonalDown attributes, and that edges are stripped on covered cells.